The billing control still points at the bill model's old namespace and at bill-type names that no longer match the model. Across the library the same four kinds of document go by many different names, and some of those names are misleading. The control should use the consolidated billing namespace and the four bill types it now defines: bill, refund, estimate and advance receipt. The header colour and the number label for each kind of document must stay as they are. The goal is a library that builds against the current model and reads consistently.

Today this control spells out the bill model in full at every use: Brividor.Billing.BillClassLibrary.Bill and Brividor.Billing.BillClassLibrary.BillType. That covers DisplayBills, the tab lookup by ID, CloseCurrentBillTab, the tab-selection code, the method that shadows the currentBill field with a local, LayoutBillControls, FixClientAddresses and FindAndSelectBills. The using block imports the same old namespace, along with Brividor.Common and Brividor.Appointments. The bill model now lives directly under Brividor.Billing, and the helper and appointment namespaces have moved too (Brividor.CommonElleliaHelpers and App.Appointments). So every one of these references needs re-pointing before the control builds again.

The more delicate part is the BillType switch that sets the background panel colour and the amount label. Bill uses Options.BackgroundColour and appends currentBill.Suffix when it is not empty. Refund uses darkerBackground and the refund label. Estimate uses lighterBackground and the estimate label. The last case is TakenPayment, which uses lighterBackground and BillingStrings.AdvanceReceiptString. That string tells me TakenPayment already means an advance receipt, so it maps to AdvanceReceipt and its body stays unchanged. Bill, Refund and Estimate keep their names.

I will keep the fully qualified Brividor.Billing.Bill form rather than shortening to Bill, even though the new using line would allow it. A plain Bill next to BillType.Bill and the imported BillPrinting namespace is probably easy to misread, and possibly ambiguous. Keeping the qualification turns this into a mechanical namespace swap. It does not reshape how the file reads, and it keeps review simple.

The other files in the library are where the real risk sits, because each one used its own legacy names for the enum. Some used ProformaBill, CreditNote and DebitNote. Others used Normal, Receipt, Progressive, InsuranceCompany, DiversoConAddebito, DiversoSenzaAddebito, Proforma or BILL. Each of these has to be mapped to one of the four current members by what the code does, not by how the name sounds. The tab-icon switches set ImageIndex 0 or 1 by paid state, then 2, 3 and 4, and the list view uses its own order. I need to check that every renamed case still gives the same icon it gave before.

The same care applies to the creation paths. CreateProgressiveBill and GetAvailableDateIntervalForNumber take a type, so the progressive/advance path must now pass AdvanceReceipt. Defaults in IBillingDatabase.CreateBill and the CreateBillWithDetails and CreateBillByNumber overloads should become BillType.Bill. The proforma-to-bill conversion guard should check Estimate. If any of these is mapped wrongly, the code still compiles but the numbering goes wrong. Bills could land in the wrong numbering sequence or date window, which is much worse than a build error. I still need to look at whatever the database layer stores for each enum value, to make sure persisted types keep their meaning.

For tests, I want to load one document of each of the four types and check the resulting background colour and amount label. I also want to cover a bill with and without a suffix. Both the tab icon and the list icon should come out the same for paid and unpaid bills and for the other three types. Creating an advance receipt through the progressive path should draw its number from the advance-receipt sequence. Finally, the whole library must compile with no reference left to the old BillClassLibrary namespace.